Several small public enums are declared inline inside large shared source files. These include AutoScrollInputKinds, FlowOrientation and GapShape alongside interfaces and delegates, and GridStyles in another file. That makes them hard to find, review and maintain. Each should live on its own, with its namespace, values and documentation unchanged, so callers see no difference.

Right now the file holding the input and model interfaces also declares three enums. AutoScrollInputKinds is a [Flags] enum in zaldaNia.Canvas.Input, where Always equals Mouse | Touch. FlowOrientation sits in zaldaNia.Canvas.Model between the canvas-object interfaces and the SelectionChangedHandler delegate, and GapShape follows that delegate. GridStyles is embedded the same way in another file in zaldaNia.Canvas. Nothing is wrong with their behaviour; they are just buried in big files.

I am moving each enum to its own file and keeping the same namespace, member names, numeric values, [Flags] attribute and doc comments. That keeps the public API and binary values identical, so no caller needs a new using directive. The files that lose the enums need to keep compiling without them. The AutoScrollInputKinds file needs using System for [Flags]. A test should check that the numeric values are unchanged, in particular Always == 3 and GridStyles.All == 7, and that the flags combine as documented.